Tables queued for local backup sometimes vanish without ever being written to the local database. If another thread adds a table to the backup list while the background download step is running, the step clears the whole list afterwards, so the fallback copy goes stale. Tables that arrive mid-backup must stay queued for the next pass.

In the Download_loacl_db state, the background thread walks Remote_sql_server_tables_to_backup directly. When Remote_sql_server_connection is true, it calls Backup_sql_table_to_mdb_files for each table, and then it calls Clear() on the list unconditionally. A connection check on another thread can append tables meanwhile. Those additions are wiped by Clear() even though they were never backed up. Appending while the foreach runs can probably also break the enumeration.

My fix is to take a snapshot with ToList() first, iterate over that snapshot, and afterwards remove only the snapshot's entries with RemoveAll. That way anything added during the backup survives to the next pass. I am keeping the current behaviour of dropping the snapshot even when there is no connection. The snapshot, the removal and the concurrent append are still not synchronised, so whether the list needs a lock still needs a look. A test should add a table during a backup and check that it is still queued afterwards.